The test host's reset clears the default banner but leaves any rewarded video or interstitial from a previous test loaded. Stale ad state then leaks between tests. Separately, touching a 3D trigger target such as the road instantiation script with "OnTriggerEnter" doesn't work yet. Both should work so the new effect and unlock tests run reliably.

Right now the reset in Host creates a fresh camera, calls removeBanner("defaultBanner") on admob.Admob.Instance(), and nulls LanteVexADS.requested. A rewarded video or interstitial that an earlier test loaded stays ready, so the next test's "no ad ready, nothing granted" case could see a leftover ad. I keep one reference to the instance and, if isRewardedVideoReady or isInterstitialReady reports true, call the matching show method. That probably consumes the ad and clears the ready flag, though I still need to confirm how the stub behaves. I'm not adding a dedicated reset to the stub here.

Touch always sends a BoxCollider2D, which is only right for 2D callbacks. When the message is exactly "OnTriggerEnter", I'll add a 3D Collider to the "Other" object and pass that instead. Every other message keeps the BoxCollider2D path. Tests should cover both parts: a road copy moving on an "Env" hit with "OnTriggerEnter", and unlock behaviour staying inert when no ad is loaded.